Every test fixture repeats the same title-screen and tutorial-skip tap sequence. Several test classes also carry their own copies of small helpers such as item lookup, scene-loaded checks, child counts and enemy kills. I want one shared definition so these setups stop drifting apart and can be changed in one place.

In this file, Enter spells out the new-miner steps inline: tap TitlePanel.OnMinerButtonClick, wait 3, tap HudManager.OnTutorialSkipButtonClick, wait 3. It then loads CentralAsia in the same call. It also keeps a private Item that wraps DataManager.Instance.GetItemData. The other test classes copy the same sequence and the same helpers, and the copies have already drifted. One Kill waits 0.2 between hits and another waits 0.3. I am putting the sequence and the helpers on GameRun as public statics and adding `using static Tests.GameRun`, so existing calls like Item(...) keep compiling without a prefix. A base class would be the other option, but these are static fixtures, and a static import is less intrusive.

Here I split the call into run.Do(GameRun.NewMinerAtHome) followed by a separate scene-load Do. This probably behaves the same as the single Do it replaces. I still need to check that Do accepts a string array the way it accepts params. The mine tests will end up with the 0.3 wait in Kill, so I need to confirm they still pass. The existing tests themselves pin the behaviour down. Each class should run green with only the shared helpers in place.